When one objective event finishes several quests at once, the QUEST_COMPLETE notice for the first one goes out before the others are marked completed. Those others can then be started or completed a second time, doubling rewards and completion notices. Each quest should complete exactly once, while quests that wait on another's completion still start.

Right now SendQuestObjectiveEvent collects the quests that finish and calls Complete on each in turn. Complete gives the XP rewards, raises QuestEvents.SendQuestCompletedEvent, and then itself re-enters SendQuestObjectiveEvent with TriggerEvents.QUEST_COMPLETE. This happens while the rest of the `completed` list is still waiting to be processed. So the nested event runs while those quests are not yet marked completed, and they can be started or completed again. The doc comment already promises that completion waits until every quest has seen the event. The QUEST_COMPLETE side effect breaks that promise.

I am moving the QUEST_COMPLETE dispatch out of Complete. It will run in a second pass after every quest in the list is completed, with one QuestFinishedMetadata per quest. Chains still work: a quest that waits on another's completion, probably through TriggerQuestFinished, gets the event once the batch is settled, and anything it finishes sends its own notices in turn. I will update the doc comment to match. Tests should cover two things. First, one event that meets two quests logs each completion exactly once. Second, a quest triggered by another's completion starts only after that one completes, and both give their XP.